Several enums give more than one name to the same value, so a value prints under whichever name the runtime picks when it goes through ToString, JSON or Enum.GetName. A test verdict, a message-box button, a connection state or a packet type can then read differently in the poll, the reports and the API. Clients that match on these strings cannot rely on them. Each value should print one fixed name. A passing run should read PASS in the poll and in the HTML and CSV reports, and Pass in the JSON report. The message-box response should be accepted as OK.

Today these run tests build the expected report text from the enum itself, as in ">" + TestResult.FAIL + "<". Whatever name the runtime chooses for that value, the test expects the same one, so it would never notice that the report prints an alias. The magnetic-prompt test also answers the message box with "OK_YES", which is probably a second name for the same button value as OK. The cause is that enum fields share raw values. For a value with two fields, which name ToString or a JSON serializer prints is not something the code controls.

The fix is to give every value one name. Picking a preferred name at each print site is the other route, and it would leave every serializer and Enum.GetName call still exposed. So I drop the aliases and keep one canonical name per value. Callers that used the alias, such as OK_YES, ESTABLISHED, ID_PACKET and the TPR_5 coil alias, have to move to the name that remains. A reflection test should walk the enums of every part and fail on any value with more than one name. It excepts only the SupportedPowerProfile NONE/BPP_Only pair, which that test keeps as a known exception.

In this file the assertions should use literal text instead of the enum, so that they pin the printed name. A FAIL run and a PASS run should show >FAIL< and >PASS< in the unit-test report. After a passing manual-prompt run, the polling bucket should carry "result":"PASS". The run's HTML report, found from the manufacturer name and DUT model number, should contain >PASS<. Its CSV should hold the test name followed by ,PASS. The JSON test info should read Pass, which is probably its camel-cased form and needs checking against the serializer settings. The prompt should be answered with OK.